The timer controller keeps the current game time in a private field named `_currTimer`. That name reads like it refers to a timer object, not a time value. It should be renamed so it clearly means the current time, with no change in behaviour, so the class is easier to read and maintain.

`TimerCtrl` keeps `_currTimer` as a float holding `UnityEngine.Time.time`. The field is refreshed on every update tick together with `_currFrame` and `_delta`. It is returned by the time getter when `useFrame` is false. It is also lazily seeded when a handler is added, if its value is still `<= 0`. The value is fine; only the name is wrong. "Timer" collides with the class's own vocabulary (`TimerHandler`, `TimerCtrl`) and suggests an object rather than a timestamp. Renaming it to `_currTime` fits alongside `_currFrame` and `_delta`.

The field is private, so every use is inside this class: the declaration, the update assignment, the getter return, and the seeding check and its assignment. All of them have to change together. Nothing outside the class should need touching, though a quick project-wide search is cheap insurance. No behaviour changes, so existing timer tests only need to keep passing.